Two places in the drift helper detect button controls by casting the control type to an int and comparing it with 0. Every other control mode is checked by its named enum value. Button steering and button sensitivity should be recognized the same readable way, so reordering the enum cannot silently break them.

The steering input branch checks Accelerometer and Wheel by their ControlTypes names. The button branch instead tests (int)GameManager.Instance.ControlType == 0. The steer-time sensitivity calculation, where ButtonsSens shifts _steerTime around its 0.5 default, uses the same integer test. That works only while the button mode sits first in the enum. If values are reordered or inserted, button players would lose raw steer input and their sensitivity scaling without any error. I'll compare against ControlTypes.Buttons in both spots. This assumes Buttons is the member currently at 0, which I still need to confirm in the enum definition. Otherwise behaviour would change.

No other logic moves, and the sensitivity math stays as it is. A test should set ControlType to Buttons and check two things. Steering should use the steer value, and a ButtonsSens of 1 should give half of steerTime.